The same Yes/No answer handler, which runs the first action on Yes, the second on No and nothing otherwise, is copied inline into several MyMsg dialog methods, including Op. Each copy has to be kept in step by hand. Every dialog should share one definition so their behaviour cannot drift apart.

In Op, the MessageBoxForm is given an inline lambda as its closing handler. The lambda casts sender to a System.Windows.Forms.Form, reads DialogResult, invokes accao1 on Yes and accao2 on No, and ignores any other result. Each action is null-checked. Pergunta and YN in other parts of MyMsg carry the same block almost line for line. YN can add a Cancel button, and that case relies on the handler doing nothing for a result other than Yes or No.

I am putting the logic in one private shared function, Resposta(sim, nao), which returns the EventHandler. Every call site then passes Resposta(...) in place of its own lambda, and Op can pass Resposta(accao1, accao2) directly. Because MyMsg is partial, Op can reach the private member from its own file. The behaviour has to stay exactly the same, including the cast of sender and the null-safe invokes. A test should check that Yes runs only the first action, No runs only the second, and Cancel or closing the box runs neither. The RotulaBotoes relabelling in Op is unaffected.